Several audio bugs need fixing. Music sometimes fails to start when the track list or its clips are not loaded yet. A 2D sound such as a pistol shot plays positionally, while a select sound such as the player's spawn sound plays flat and slows with the game. Loading a clip name that is already loaded throws an error. Each sound should play with its intended settings.

`MusicLoad2` waits 0.1 seconds and then, if `musicTrackDic` has entries, assigns `musicTrackDic[musicTracks[0]]`. If `musicTracks` is still empty, or its first entry is not yet in the dictionary, this throws or starts nothing. I'll yield each frame until the first track is present. A plain longer delay would still race the loader. In the `PlayClipAt` call, the booleans after `vol` are one slot off. `twoDSound` lands where the local `yes` belongs, `select` lands in the twoDSound slot, and `clearable` lands in the select slot. So a gun's 2D flag never reaches the audio source, and a select sound is treated as 2D. I'll pass `yes, twoDSound, select` in signature order. Whether `clearable` has a slot of its own in that call still needs a look.

In the WAV loader, `audioClipDic.Add` throws when a name loads twice. Assigning through the indexer replaces the old clip instead. `audioClipList.Add` still appends the name again, so that list may hold duplicates. The tests should check three things. A pistol shot should get spatialBlend 0. The Spawn sound should have `twoDSound` false and `noSlowdown` true. Pausing through the menu should leave timeScale back at 1.